The rule "a spawn cell holds a StartPoint object, other cells hold nothing" is written twice. The map editor applies it with its own private helper, and the game map's loader writes it again inline. The two copies can drift apart, so a map painted in the editor could load with different cell contents. The rule should have one owner, shared by both.

Right now the editor window has a private setCellKind(MapCell, CellMode). It calls delObject, then setMode, then attaches a new StartPoint when the mode is SpawnTank. Both the left-click paint handler and the clear-all loop use it. Separately, the map loading code in the Tanks namespace calls setMode and then, inside the SpawnTank check, attaches a StartPoint and counts a player. I'm moving the rule onto MapCell itself as a public setKind, because the cell owns its mode and object. A second static helper somewhere else would just add a third place for the rule to live.

In the editor, both callers switch to mcCell.setKind and the private helper goes away. In the loader, setKind replaces setMode. Its SpawnTank branch then only increments m_nPlayers, so no cell gets a second StartPoint. On a freshly constructed cell, the delObject call in setKind should be harmless, though I want to confirm it tolerates a null object. A test should load a map and check that spawn cells hold exactly one StartPoint, that other cells hold nothing, and that the player count matches the number of spawn cells.